Scrapping an item from the wargear screen does not work in the host. When the player opens a slot's item list on the Wargear screen and holds a row to scrap it, the item should leave the inventory and the soft currency reward should be paid, with no exceptions logged. Scrapping elsewhere in the front end already pays and shows what it paid, so the wargear path is the gap. It matters because wargear is where players manage gear, and an exception there can leave the inventory and currency out of step.

The host keeps a table keyed by component type name, such as UIScreen_Wargear, InventoryItemList and PTUICommon. Each key maps to an array of field names, some with a type suffix after a colon, like "ComparisonCancelButton:Button". My reading is that these are the serialized references the host has to fill in on those components so they behave as they would in the real game. The UIScreen_Wargear entry lists a long set of fields, from m_inventoryItemWindow through m_newCarapaceWeaponCallout, and nothing about destroying or scrapping items.

That is probably the cause. Scrapping from a wargear list row seems to go through a destroy-item check held by the screen in m_destroyItemChecker. That checker in turn relies on dialog definitions, m_lastSlotItemDialogDef and m_warningLastSubTypeDialogDef, which are likely the warnings shown before scrapping the last item for a slot or the last of a sub-type. If the host never sets any of them, the scrap path reaches a null reference, throws, and the item is neither removed nor paid for. I should still confirm that in the screen's and checker's code rather than assume it.

The fix that matches how the code already works is to add m_destroyItemChecker to the UIScreen_Wargear entry, and to add a DestroyItemChecker entry listing its two dialog-def fields, so the host fills them like every other listed component. I could instead null-guard the scrap path in game code, but that would hide the missing reference and skip the last-item warnings entirely, so the host would no longer act like the real game. Neither new name needs a type suffix, as far as I can tell; I'll check whether the existing resolution handles those field types without one.

On edge cases: the dialog defs matter most when the helm being scrapped is the only item for its slot, which is the likely situation in a fresh test profile. So the warning dialog path may run rather than an immediate scrap, and the checker has to have its defs for that branch. The other entries in the table do not need to change.

The test should start from home, add a freshly generated common helm, go to the Wargear screen, open the Helm slot through OnSlotButtonPressed, and find the InventoryItemListEntry whose item is that helm. It should call OnScrapStarted then OnScrap to stand for the hold to the end, then run frames. After that it should assert three things: the helm is gone from GetAllItems, the soft currency has gone up from the value read before, and EnginePlayer.ExceptionCount is zero, with the log attached so any failure can be traced.